The job code master file form still calls its verification and status-message routines by names that the related master-file forms no longer use. Those forms now go through renamed routines, and this form needs to match them. Its behaviour must not change. A failed check still has to stop the save before any job code field is touched. Duplicate-code, required-field and add, update or delete completion messages must appear exactly as they do today.

Today the save path calls VerifyData(msg) before it writes anything into _JobCode and returns False when that fails. In add mode it looks up the code in _Siblings and calls DisplayMessage when the code already exists. After SaveRecord it reports "Add complete.", "Delete complete." or "Update complete." according to Mode and _boofromDelete. The verify routine calls DisplayMessage for a missing code, name or job category and moves focus to that field. The sibling forms (frmAFMF, frmVDMF, frmVFMF) are getting the same rename, each to its own new member names. I could keep thin VerifyData and DisplayMessage wrappers so this form needs no edits. That would leave two names for each routine and hide which member each call really reaches, so I am moving every call site over instead. Whether any other code in this form still uses the old names needs a look, and so does whether the old members are deleted or kept.

This is a call-site rename only. The message strings, the focus calls and the order of the checks all stay as they are. The Catch in verify still returns False silently when SelectedValue is Nothing, and I am not changing that here. A test should pin down four things. Failed verification leaves _JobCode untouched and returns False. A duplicate code in add mode shows "<code> already exists" and keeps focus on txtCode. Each required field shows its own exact message. Each of the three completion messages appears for its matching mode.